Equality and hash code logic across the LANRITOR model objects repeats the literal tolerances 1e-06 and 1e-08 at every call site. Keeping them consistent by hand is error-prone. The comparison and the hash rounding must stay in step, so there should be one authoritative pair of default tolerances used everywhere.

Today LANRITORLineMeshSpacing.Equals compares elementLength with MathHelpers.isEqual using 1e-06 as the absolute tolerance and 1e-08 as the relative one. GetHashCode rounds elementLength to 1e-08 so that nearly equal values usually hash alike. The same magic numbers are scattered through the surface mesh, spacing, section parameter, slice and material classes. If someone tunes one site and misses another, Equals and GetHashCode could drift apart and silently break dictionary and set lookups. I want MathHelpers to expose named defaults, DefaultAbsoluteTolerance and DefaultRelativeTolerance, and every site to reference them. I keep the values unchanged, so behaviour stays the same.

Where the hash rounds, I use the relative default, because those sites already round to 1e-08, the same as the relative argument. Some sites pass their own absolute tolerance, such as 1e-10 for thermalExpansionCoefficient. There I keep the number and replace only the 1e-08 relative argument. Other classes in the project probably still need a look. A test should check that two lengths differing by less than the tolerance are Equal and, away from rounding boundaries, hash equally.